Nearly every test class keeps its own private copy of the helper that builds a UI hierarchy from a slash path and attaches components. The copies have drifted apart, so the same call acts differently from one test to the next. The tests should share one helper with a single, predictable behaviour.

In this class, Ui walks the path, creates any missing child as a RectTransform GameObject, parents it with SetParent(node, false), and then always calls AddComponent for each type. Most of the other copies differ. Some skip a type when a component of exactly that type already exists. Some skip it when an existing component is an instance of that type. One of them reparents a child it has found again. Because of this, a fixture that builds the same node twice can pick up duplicate components in one class and not in another. I am putting one Ui on ProgramBoot and pulling it into each class with using static, so the call sites stay the same and each private copy can go. CameraTests can keep a thin wrapper of the same name that forwards to ProgramBoot.Ui.

I still need to check which duplicate rule the shared helper uses. This class used to add components unconditionally, so any fixture here that relies on stacking a second component of the same type would change behaviour. I don't expect one. A test should pin down two things. Calling Ui twice on the same path reuses the existing nodes. Asking for a type that is already present does not add a second copy.